Render-settings invalidation has no event kind of its own. That means the client cursor cannot recognise such an event at the front of its pending queue and pass it to the visualisation's render settings. The invalidation needs a distinct kind that does not collide with any existing one.

Today the `EventKind` constructor gives each kind a distinct power-of-two value in a `long` field. The highest are `bnp` = 536870912, `bnq` = 1073741824 and `bnr` = 2147483648. That pattern suggests the kinds are probably tested as bit flags. None of them stands for an invalidation of the render settings, so there is nothing for a consumer to match on. I add one more instance field and set it in the constructor, which keeps the existing style. I pick 2^21 (2097152) as its value. It must be a power of two that no other kind uses. If it shared a bit with an existing kind, a mask test could not tell the two apart, so I still need to check the full list before I rely on it. The value fits easily in a `long`. I document on the field that the value is specific to this build.

The kind is useless until something dispatches on it. `ClientCursor.ProcessPending` has to hand each leading event of this kind to `RenderSettings.HandleInvalidation`, and that wiring still needs a look. A test should pin down three things. The new kind equals 2097152. It has no bit in common with any other kind. A pending event of this kind at the head of the queue reaches `HandleInvalidation`.